The exception handling in the meeting list's delete flow stores a wrapped exception in a local variable whose name, `confiedException`, is a misspelling that tells readers nothing. We want it renamed to a clear, correctly spelled name. Other terse or misspelled locals nearby need the same cleanup, so the code reads more easily without any change in behaviour.

In `TabMeetingListViewModel`, two catch blocks wrap the caught exception in a new `Exception`. One carries the meeting ID, the other the checked-failed meeting ID, and both add the workspace alias. The wrapper goes into a local named `confiedException`, which is then passed to `SentrySdk.CaptureException` and `App.Logger.PrintExceptionDetails`. The name looks like a typo and doesn't describe the value. What it holds is the original exception plus the identifying context, so `fullException` fits. I'm only renaming it. The message text, the inner exception, and the rest of each catch stay as they are: the first still resets `meeting.IsChecked` and records the name in `failToDeleteMeetingNames`.

This is part of a wider naming pass. In the recording view model, the abbreviated `sIndex` becomes `sentenceIndex`, including the parameter of `UpdateTranslationOfSentenceBackoffAsync` and the lambda passed to `Task.Run`. Each rename is local, so nothing outside these scopes should break. There's no behaviour to test. A successful build, with Sentry and logger output unchanged, is enough.